The tutorial friend list screen builds its "no users" text and its explanation text through the shared 3D text helper. That helper's last parameter is now a material, not a text mesh. These calls still pass a null typed as a text mesh, so the screen no longer builds. Both texts should appear as they do today.

In TutoFriendList, nullText and explainText come from GUI3DTextBase.Instantiate with a size of 40, a colour (red and black), on3dtext, and a final (TextMesh)null. The cast only tells the compiler which overload to pick for a bare null. The helper's last argument is probably now a Material. Other windows, like the mini message and network error windows, keep a baseTextMaterial, which suggests callers can now hand in a shared text material. If so, the TextMesh-typed null matches no overload.

The fix is to change the cast to (Material)null and keep every other argument. Null should keep the default behaviour, where the helper probably supplies its own material. I keep an explicit typed null rather than dropping the argument, because an untyped null could be ambiguous between overloads.

Other callers elsewhere in the project probably still pass (TextMesh)null and need the same edit. I should search for them.

A check should open the tutorial friend list and confirm two things:
- the empty-list text is still red, anchored middle-left, and left-aligned;
- the explanation text is still black, centred, and placed relative to background as before.